The Top Scents card asks the device for channel names only once in its lifetime. If the app disconnects and later reconnects while the cassette still has no cached names, the card never asks again and its slots stay empty. It should ask once per connection instead.

Today Update ranks channels by use. When the count is zero, namesRequested is false, ConnectionManager.instance reports isConnected, and DeviceStatus.instance has initDataLoaded, it sets namesRequested and starts RequestChannelNames. Nothing ever clears namesRequested, so after one attempt the card never asks again. That holds even when a disconnect drops the request or a new device connects. The comment says "asks the device once", and that is literally what happens, but across a reconnect it is wrong.

I don't want a separate connection event hook, so I'll compute connected once per frame and AND it into namesRequested. Any frame spent disconnected resets the flag, and the next connected frame with init data loaded and no names asks again, still only once per connection. A very short drop between two frames could go unnoticed, which is probably acceptable. The comment should say "once a connection". A test should cover connect, no names, one request, disconnect, reconnect, and then exactly one more request.